The ticket endpoints are only tested on the happy path, so nothing shows what a caller gets back when a request is bad. Examples are a ticket date in the wrong format, an attachment whose content is not valid base64, or a user or assignee ID longer than the column allows. A caller must be able to rely on a failure status in those cases, not an apparent success or a half-applied change. I want the ticket tests, like the customer, project, timesheet and calendar tests, to pin down that each of these bad requests is reported as a failure.

Today the ticket tests exercise SaveTicket, CloseTicket, ReopenTicket, SaveTicketFile, SaveTicketAssignment and DeleteTicketAssignment only with well-formed input. The one exception is the second ReopenTicket, which must come back with a non-zero Status. So the suite says nothing about the error path of these endpoints. A failure could be swallowed, or a batch could be applied in part and still reported as OK, and no test would notice. The same sweep is going through the customer, project, timesheet and calendar suites. Service-side fixes are probably needed where the answer turns out wrong, such as the Projects handler logging under the wrong type and defaulting an empty body to "0", which cannot deserialize into an object.

I want one shared way to say "this call failed" rather than repeating a Status check with slightly different wording in each test. That is probably a helper on the Api test client, plus a shared over-long string for the "too long for the column" case, so every suite states the expectation the same way. I prefer asserting failure through the normal Post result over wrapping calls to expect exceptions. The contract is that the service answers with a failure status, not that the HTTP call blows up.

For tickets I pick one bad input per endpoint, placed right after the matching good call so the fixture data already exists. SaveTicket in UpdateTicket mode gets an ISO-style TicketDate, "2026-03-01". The other suites pass dates as dd/MM/yyyy, so probably this format is not accepted. CloseTicket gets an over-long LoggedInUserID on an already-closed ticket. SaveTicketFile gets a File value of "not base64!", which has to be rejected before anything is stored. DeleteTicketAssignment gets an over-long LoggedInUserID against the remaining assignment.

The assignment batch is the interesting edge case. I send two rows. The first is a valid UpdateTicketAssignment for u1 with the same 6 hours it already has. The second is an InsertTicketAssignment whose AssignedToUserID is too long. The whole request must report failure. Keeping the first row identical to the current state means the later assertions still hold whether or not the service rolls back. Those are the successful delete of the second assignment and u1 remaining after the delete. Whether the batch runs in one transaction still needs a look on the service side. That is stronger than this test demands, but it is worth confirming.

The placement matters for the assertions that follow. The failing CloseTicket sits before the ReopenTicket that must succeed, so a bad close must not disturb the Closed state. The failing delete comes after the check that only u1 remains, so it cannot change what is asserted. The failing SaveTicket comes before the visibility checks by member, assignee and contact. The member check expects exactly tickets b and a, so a bad update must not change which tickets that user sees.

What the tests should pin down is simple. Each of these malformed or oversized requests returns a failure status. Surrounding state assertions keep passing, which shows the failures leave no visible side effects on status, assignments or ticket lists.